Two bugs on the unit material list screen. First, when the screen is opened a second time, icons whose textures were already loaded earlier show no sprite, because already-loaded paths are skipped without giving their model an image. Every icon should show its picture on each opening, and a texture should still be loaded only once. Second, the experience preview for the chosen material units counts only the currently displayed units. It should cover every material unit, so picks that are not in the current view still count and do not cause an error.

In GenerateViewSync, each unit icon model's image path is built from strUnitIconImagePath and UnitMst.image. If IconTexture already has that path, the loop just continues. The model's unitIconSprite is only set later, for paths that are loaded in this pass. So on a reopen, every cached icon is left without a sprite. I want to keep the cache and its load-at-most-once behaviour. When the path is already cached, I read the Texture2D from IconTexture and create a sprite for that model right away. The sprite uses the texture's full width and height, and I use Vector2.zero as the pivot. That pivot probably needs a check against the sprite creation in the loading path, so cached and freshly loaded icons line up the same way. A second load is the wrong fix, because it defeats the cache.

getAddUnitExp builds its id map from myMeterialUnitModelList, which holds only the displayed models. UnitPageManager.materialUnit can hold ids that are not on screen, for example after filtering or sorting, so the cacheMap[unitId] lookup throws. I switch the map's source to cacheList, which holds the models for all material units. The same-element 1.5 times multiplier and the flooring stay as they are. The doc comment needs rewording for the new source. ToDictionary still throws on duplicate ids, so I should confirm that cacheList never contains the same userUnitDataId twice. An id missing from cacheList also still throws.

Tests to add. Open the screen, close it, and reopen it: every model should have a non-null sprite, and no texture should be loaded again. Pick a material, filter it out of view, and check that the exp total still includes it and nothing throws.